The hook signature delegates (the orig_ and hook_ types) for NPC and WorldGen event args are declared in more than one place. The event classes and the separate signature declarations disagree about which copy is authoritative. For BloodNautilus_CallForHelpEventArgs, the shared NPC signature file carries its own partial copy of the constructor, Invoke, BeginInvoke and EndInvoke signatures, and that copy is incomplete. Every signature should be declared exactly once, so the hook classes build cleanly as partial classes and plugins keep subscribing to the same events with the same delegate types.

This file opens `On.HookEvents.Terraria` and reopens `NPC` as a static partial class. Its first entry is a partial `BloodNautilus_CallForHelpEventArgs`. That entry declares `orig_ctor` and `hook_ctor` for the event args themselves. Inside a nested partial `OriginalMethodDelegate` it also declares `orig_ctor`/`hook_ctor`, `orig_Invoke`/`hook_Invoke`, and `orig_BeginInvoke` and `orig_EndInvoke`. It has no `hook_BeginInvoke` or `hook_EndInvoke`. The set is therefore partial: it mirrors the delegate shape (self, then object and nint for the constructor, callback and state for BeginInvoke) but does not cover all four members on the hook side.

Elsewhere, the same kind of cleanup is happening. `CopyInteractionsEventArgs`, `SetDefaultsFromNetIdEventArgs` and `GetRidOfCultistsEventArgs` are losing their inline `orig_`/`hook_` declarations, and those classes become or already are `partial`, so their events and their signatures can live in different declarations. The goal is one declaration per signature type. Once the classes are partial, a second copy of any name such as `orig_ctor` under the same nested class becomes a duplicate member of one type and will not compile. The BloodNautilus block here is probably such a copy, or it conflicts with whatever single home those signatures now get. Before removing it, I still need to confirm where the BloodNautilus signatures end up, and that its `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events still resolve their `hook_` types. I could instead keep this block and complete it with the missing `hook_BeginInvoke`/`hook_EndInvoke`, then drop the other copy. But the direction of the other files is to move signatures out of the event files into their own declarations, not to keep this file's partial hand-kept list. So I drop the entry here, leave `get_TooWindyForButterfliesEventArgs` and the rest of the file as they are, and make sure the consolidated declaration covers all eight delegates.

Edge cases sit in the details that must survive the move. The constructor signature takes `object` and `nint`, while the SetDefaultsFromNetId copy uses `System.IntPtr`. Those are the same type, but only one spelling should remain. The `hook_` delegates refer to `orig_` by nested name, which has to keep resolving from wherever they are declared. `EditorBrowsable(Never)` must stay on each type so completion lists are unchanged.

A test should compile the hook assembly and check, through reflection on `BloodNautilus_CallForHelpEventArgs` and its `OriginalMethodDelegate`, that each `orig_` and `hook_` type exists exactly once with the expected parameter list. It should also check that adding and removing a handler on each event still reaches `HookEndpointManager` with the matching delegate type.